When a chat stream finishes after the user has left the chat page, the saved conversation currently includes the partial assistant reply that was streaming at that moment. The wanted outcome is that the message list is persisted without that partial reply.

In the stream-completion handling, if `page._isNavigatedAway` is set, the page first unsubscribes `ChatService_OnStreamCompleted`, `ChatService_OnEventReceived` and `ChatService_OnError` from `ChatService.Instance`. It then calls `ClearStreamState(false)` and awaits `SaveCurrentMessagesAsync(content, reasoning)`, passing along the accumulated streamed content and reasoning. That means whatever was received before the page went away gets written into the stored list as part of the conversation. The goal is to save only the current messages, so the call should take no arguments. I also want the comment to say plainly that the list is saved without the partial reply.

`SaveCurrentMessagesAsync` probably needs a look in the other files. Its parameters likely become optional or go away, and any other callers that pass content should be checked. The path for a page that is still visible stays the same. A test should finish a stream after navigation and confirm that the persisted list leaves out the streamed content and reasoning.